Every call site that fetches a string through `StringLookup` uses a method called `akge`. The name says nothing about what it does, so code like the tutorial controller's error dialogs, request-failure logging and exception messages is hard to read and review. I want the accessor to have a plain, descriptive name, `StringLookup.Get`, and every caller in the project to use it. No string should resolve differently and no key should change. The point is readability and easier maintenance: anyone reading a call should understand it at a glance.

Right now `TutorialControllerBase` resolves every piece of text it needs through `StringLookup.akge(int)` with a negative integer key. That covers the retry dialog when a submit fails, the dialog and log line in `OnLoadFailed`, the request names passed to `OnRequestFailed` from the reset, stage and save requests, and the log text and `TutorialException` message inside `OnRequestFailed`. The other files I'm touching follow the same pattern: Steam login and service code, the social popup presenter, the maintenance-aware and cached requests, the screen load sequencer and `ErrorDialogueService`. The behaviour is fine. The problem is only that `akge` is an unclear name, so it is hard to tell these calls are plain string lookups.

I'll rename the method on `StringLookup` itself to `Get` and update every caller. I could instead add a `Get` that forwards to `akge` and migrate callers gradually. That would leave two names for one operation, and the odd one would linger indefinitely. A straight rename is mechanical and the compiler enforces it: any call I miss fails to build, so nothing can silently keep the old spelling. The `StringLookup` definition still needs a look to confirm it has no other overloads or members that depend on the old name.

The key rule is that the integer arguments stay exactly as they are. Each call keeps its literal, for example -1237789958 and -1237790207, which appear in both the submit-retry dialog and `OnLoadFailed`. I won't reorder, merge or hoist any of them into shared constants as part of this work, because that would turn a rename into a behavioural change. Wrapping calls like `StringTableBase<StringTable>.Instance.GetString(...)` stays as it is. Only the inner accessor name changes, and the concatenations in `OnRequestFailed` and in the Steam overlay callback stay structurally identical.

One place needs care beyond spelling. `SocialPopupPresenter` builds dictionaries keyed on looked-up strings and then matches incoming messages and `pendingAction` against them. Those keys must come from the same lookup with the same integers as the values compared against them. A pure rename preserves that, but I'll double-check that no call there ends up with a different key. The same goes for `SteamService`, which uses one lookup both to find an existing GameObject and to name a new one, and those two must agree.

Beyond these files, there are probably further callers elsewhere in the project. A project-wide search for the old name, followed by a clean build, is how I'll confirm none remain, including any reflection or string-based references to the method name, if there are any. Nothing in this file's control flow changes. Callbacks, `sessionLoaded` handling, `itemFlags` reset and `Execute` calls are untouched.

For testing, the main guard is that the project compiles with no reference to `akge` left. On top of that, a small check is worth having: `StringLookup.Get` returns a non-null result for a key used here, and returns the same value on repeated calls. A test around `OnRequestFailed` should confirm it still throws `TutorialException`. If the social popup has coverage, it should show that a message equal to the lookup for -1237771863 still routes to the confirmation branch.